The radar logging commands sent from a slave node do nothing. The enable commands for spokes, radar state, target display settings, target alarm settings and tracked targets have an empty body. The matching get commands return null. So an operator cannot pick which kinds of radar data go into the radar data log, and cannot read back what is switched on. Whenever the logger is subscribed, every category is either logged all at once or not at all. Each category should be switched on and off on its own, queryable from a slave, and logged only when enabled.

Today the logger's five entry points are LogSpokesData, LogRadarStateData, LogTargetStateData, LogTargetAlarmData and LogTargetData. Each one checks only _IsSubscribed before passing the bytes to its AddLog… helper. Nothing stores per-category intent, so the enable and get commands on the command side have no state to set or read. The RadarLogger singleton is the natural owner of that state, because each category's Log… method already lives on it.

I'll add five boolean fields with public properties on RadarLogger: SpokesLogging, RadarStateDataLogging, TargetStateDataLogging, TargetAlarmDataLogging and TargetDataLogging. I'll use plain get/set properties rather than setter methods so the get commands can read them directly. Each Log… method's guard becomes _IsSubscribed AND its own flag. Keeping _IsSubscribed in the condition matters: the subscription is still the master switch, and a category flag alone must not start logging before the position subscription is in place. The flags default to false, so once the commands are actually wired, nothing gets logged until a slave turns it on. That is a change from today, where a subscribed logger logs everything, and tests that expected rows by default probably need to enable the category first. Thread-safety of the flags is probably fine as plain bools, since they are written from command execution and read on packet threads, and a stale read only costs one packet.

Other files need to change too. The enable commands set the matching property from _LoggingEnabled != 0. The get commands return Convert.ToInt32 of the property. The clear command calls ClearLogData. The server's packet handlers must call the Log… methods where they do not yet: spokes, radar state, target data, alarm settings and display settings. Whether a radar state handler is actually hooked up to an event still needs a look.

Tests should check each category on its own. With the logger subscribed and only one flag enabled, feeding each packet type should add rows only to that category's table. With the flag off, no rows should be added. With the flag on but no subscription, nothing should be logged either. The get commands should return 1 or 0 to match what the last enable command set.